Downloads that reach the store through certain paths have no matching full-data record. For some device config types, loading the download list then fails, and opening a download's details throws. Saving a download updates only its summary row, so the full copy goes stale or is never written, and the number of data points is not kept. The one-time migration also clears the old table and marks itself finished even when some records failed to convert, so those downloads are lost for good. Downloads should load, open and survive migration reliably.

Three problems trace back to how the full JSON copy in TagAlertDataRecord relates to the summary row in TagAlertNfcDownloadRecordV2. The save path upserts only the V2 row keyed on MonitorId, and its own comment says the TagAlertDataRecord copy is left alone. The loader for DeviceConfigType 0 or 1 assumes a data record exists and reads `.FirstOrDefault().Data`. So any V2 row without a data record throws a null reference, and that aborts the whole load. GetDownloadedRecordDetails has the same unguarded dereference. Its precondition comment states the assumption, but nothing enforces it.

The fix works at both ends. When saving, I will upsert a TagAlertDataRecord with the same MonitorId and UniqueId and the serialized download, inside the same write, so new and re-saved downloads always have a current full copy. I will also store NumberOfDataPoints on the V2 row, since the summary path otherwise leaves it at its default. On the read side I still need to cope with rows saved before this fix, which have no data record. I could backfill them, but I can't rebuild full JSON from summary columns, so backfilling would only write lossy data. Instead, for config types 0/1 the loader will use the JSON path only when `realm.Find<TagAlertDataRecord>(item.MonitorId)` returns something, and otherwise fall through to the summary-column branch. Find works here only if MonitorId is the primary key of TagAlertDataRecord, which is probably the case given how the other Find calls use it, but I need to confirm that. In GetDownloadedRecordDetails, a missing record now returns the download that was passed in, not a thrown exception. That is the most faithful data I have at that point.

Migration is the third problem. Today the loop catches per-record failures and only logs them. It then calls `RemoveAll<TagAlertNfcDownloadRecord>()` and sets "Ismigrated" regardless. A record that failed is deleted and never retried. I will collect the records that converted and remove only those. I will also keep a flag that goes false in the catch, and set the preference only when every record made it. Failed records stay in the old table and the migration runs again on the next start.

Some edge cases need care. The comment notes that one call sits outside the try, so a record whose Data can't be parsed throws out of the loop before the write. In that case nothing is removed and the preference is not set. That behaviour doesn't change. On a re-run, records that converted earlier are already gone from the old table, so only the leftovers are processed again. A record that fails every time will keep the migration running on every start, which is better than losing the data. Removing items taken from a live results collection happens inside the write, which should be fine for Realm objects that are still valid.

Callers of GetDownloadedRecordDetails may need a look, since they can now get their own input back and not a fresher copy. The Downloads.Find call still assumes a matching entry exists, and this change leaves that alone.

Tests should cover these cases. A migration where one record throws inside the try keeps that record and leaves the preference unset, while the others are removed. A migration with no failures empties the table and sets the flag. Saving a download and reloading it gives back the full data for config types 0/1, including NumberOfDataPoints. Saving the same MonitorId again updates both tables. A V2 row with no data record loads from summary columns without throwing. GetDownloadedRecordDetails returns its argument when no data record exists.